The terrain code loads its effect files with backslash-separated paths ("Terrain\\Terrain.fx", "PRT\\PRTTerrain.fx"). These paths break wherever backslash is not a directory separator. Asset paths should work on any platform. Tile frustum culling should also compare against the visibility result that the frustum actually returns, so terrain tiles are hidden correctly and the code builds.

In the terrain setup, mSimpleEffect and mPRTEffect are created through EffectManager.CreateEffect with relative paths joined by a backslash. On a forward-slash filesystem those resolve as one filename with a literal backslash in it, so the effects fail to load. Forward slashes are accepted on Windows too, so switching the separator to "/" is the smallest fix. Building paths with Path.Combine would also work, but the other call sites use plain string literals, and I want one consistent style. The same separator change applies to the skydome and objects effects, the TerrainParameters XML path, and the level directory passed to GameRenderer.

The tile culling loop compares frustum.CullAABB against Containment.Disjoint. CullSphere in the objects code is being compared against ViewFrustum.Visibility.NotVisible, so I'm assuming CullAABB returns the same Visibility enum and am aligning the terrain check to NotVisible. I still need to check CullAABB's return type to be sure. A test should load each effect by its forward-slash path and should check that a tile fully outside the frustum gets IsVisible set to false.